The "check web service" action in the login settings form runs in the background, but nothing handles its completion in this form. The wait state probably never ends, and the user never learns whether the company service was reachable. When the check finishes, the wait should end and the user should see a clear result:

- the service's product name when it answers,
- a separate note when the answer comes from FormFlow authentication,
- a warning when no version info comes back,
- a specific message for a timeout, no response, 401, 404, 408 or 500,
- a detailed error for anything else.

The check's background work, companyCheckWS_Work, probably hands its outcome back through the worker's Result. That is either the SDKInfo version object from a reachable service or the exception the request produced. Nothing on the UI side reads that result or calls EndWaiting, so the form stays in its waiting state and says nothing. I want a RunWorkerCompleted handler, companyCheckWS_Completed. It runs on the UI thread, first calls EndWaiting, and then turns the result into one message for the user.

I branch on the type of args.Result instead of looking at args.Error, because the work routine probably catches its own failures and returns them as the result. That should be confirmed in companyCheckWS_Work. If the routine can still throw, args.Error would carry the exception and this handler would end the wait, then throw when it reads args.Result. For an SDKInfo result:
- FromFormFlowAuth takes precedence and gets its own information message without a product name.
- Otherwise a non-blank ProductName is formatted into the success text.
- A blank or whitespace name falls through to a warning that no SDK info came back.

Exceptions need care with ordering. System.Net.WebException is itself an Exception, so it must be tested before the general branch or it would never be reached. Within WebException there are three cases:
- A Timeout status gets the generic timeout error.
- If Response is not an HttpWebResponse, there is no status code to read, so the user gets the no-response message.
- Otherwise I switch on StatusCode: Unauthorized, NotFound, RequestTimeout and InternalServerError each get their own text. Any other code opens DetailedMessageDlg with the full exception text.

Other exceptions also go to DetailedMessageDlg. A WarningException already carries a user-ready message, so for it I show only ex.Message with a warning icon. Everything else shows ex.ToString() with an error icon. In this branch I pass true as ShowDialog's second argument, which is the openDetails flag, so the details are visible straight away.

Other work follows from this:
- The handler has to be subscribed to the worker's RunWorkerCompleted event wherever the worker is set up, probably in the designer code or where the check starts.
- The resource strings it uses need to exist: the FormFlow, product-name, no-SDK-info, no-response, 401, 404, 500 and WS-check timeout texts, plus the general check-failure text.
- Settings_Login_WSCheck_200_Name must take one format placeholder for the product name.

A test should pin down each branch:
- a FormFlow result wins even when a product name is present;
- a named result shows that name;
- a blank name gives the warning;
- a timeout WebException and one without an HTTP response each give their specific message;
- each of the four mapped status codes gives its message, and an unmapped code such as 403 opens the detailed dialog;
- a WarningException shows only its message while a plain exception shows the full text.

In every case the wait state must have ended.